The MT1 updater no longer builds against the current shared device and communication code. That code now calls the catch-all device type `UNKNOWN` instead of `OTHERS`, and the serial communicator's constructor uses different named parameters. The updater still uses the old names, so it cannot be compiled or shipped. It needs to build again and behave as before. Devices of the catch-all type must still get an empty firmware entry and skip file-name checks. Connecting must still open the port at 115200 baud, no parity, 8 data bits and one stop bit.

The updater uses the catch-all device type in four places. The firmware lookup table pairs it with an entry whose URL and file names are empty. The firmware-file handler and both file-dialog handlers, one for hex and one for archives, skip the `IsValidFileName` and `IsValidArchiveName` checks when the device has that type. All four refer to `DeviceType.OTHERS`, which now has to be `DeviceType.UNKNOWN`. I'm keeping the same meaning, "no specific file naming applies", and only updating the references. I'll search the rest of the project for any remaining `OTHERS` references, probably in the enum's consumers and any device-detection mapping.

`Connect()` builds a `SerialCommunicator` with named arguments, so a renamed parameter is a compile error rather than a silent change. The straightforward renames are baudrate to baudRate and stopBit to stopBits. The other three need a closer look. rtsEnable becomes rtsCtsEnable, serialTimeoutMs becomes receiveBufferSize, and packetTimeout becomes sendDelayMs. These may not be pure renames: a timeout of 1024 ms and a buffer size of 1024 are different things, and a packet timeout is not a send delay. Before I keep 1024 and 5 in their new positions, I need to read the constructor and confirm what each parameter now controls. I also need to check whether the old timeout behaviour still exists somewhere else. Passing false for RTS/CTS should match the previous non-handshake setup, but I'll verify that too.

A test should check three things. The catch-all device type maps to a firmware entry with empty URL and file names. File-name and archive validation are bypassed for that type and still enforced for real device types. `Connect()` configures the communicator with 115200 baud, no parity, 8 data bits, one stop bit and handshaking off. The buffer and delay values also need checking once I've confirmed what they mean.